The login and account business code still talks to the server through the old generic web client. Every call hard-codes its route string, and some calls pass the session token by hand. The sign-in token lives inside that client, so the rest of the app cannot share one authenticated configuration.

Move these calls onto the shared API definitions the other business classes are switching to. The token should be attached once at login and apply to every later request. The error code from a failed login should reach the caller. The user's claims identity should hold the token claim before it becomes the current principal.

This class handles login, registration, password recovery, captchas, the device-logon email, the WeChat login notice and the region lookups. Each method goes through `WebClient<Result<T>>` with a literal path such as "account/login", "account/regist/isregist/mobile" or "project/city". After a successful login, `WebClient<Result<string>>.Instance.ChangeTokenHeader(resultdata.token)` stores the token inside the client. Some calls also pass `AppSession.Account.Token` explicitly, for example the password reset. The neighbouring business classes are moving to named entries on `Apis` with `Post<T>` and `GetJson<T>`. This class has to follow them, or it ends up as the only caller still tied to the old client and its token state.

The conversion itself is mostly mechanical. `RestPost(path, request: x)` becomes the matching `Apis` entry's `Post<T>(x)`. `RestGet` for provinces and countries becomes `GetJson<T>(null)`. The WeChat push gets its four positional arguments wrapped into an anonymous object with `clientName`, `userName`, `content` and `type`. Three mappings need a check before I rely on them. The mobile and email "is registered" checks both point at `Account_IsExist`, and the city and county lookups use `GetCities` and `Getcounty`. I should confirm the `Apis` table resolves each of these to the right route, because the bodies still differ by `type`. The device logon entry, `UnauthorizedDeviceCodeRequestEmail`, needs the same confirmation.

For the token, I set it once through `MyWebRequest.SetConfig`, writing `Authorization` as "Bearer " plus the token into the shared pairs. I do this instead of passing `token:` on individual calls, which is how the other files are dropping it too. The new logout cache removes that same `Authorization` pair, so login and logout stay symmetric. The login payload's property is now read as `resultdata.Token`. The `LoginOutput` entity presumably exposes it under that casing, and that still needs a look. The password reset loses its explicit token argument, so it depends on the header already being set at that point. That holds after login, but a reset from the login screen would go out unauthenticated, which is probably what the server expects anyway.

In the claims setup, the reflective call on `si1` currently runs before `ci.AddClaim(new Claim(ClaimTokenType, token))`. It also passes `principal` as-is, so the installed principal may never carry the token claim. I move the call after the claim is added and fall back to `new ClaimsPrincipal(ci)` when `principal` is null. I am keeping the reflective invocation as it is; only its order and argument change.

In the credential login I assign `errortype = result.Code` before returning, so callers can tell why the login failed instead of seeing only false. If the request throws, `result` stays the initial `new Result<LoginOutput>()`, and its default code is what gets reported. `Login(LoginInput)` no longer calls `Config.Instance.Get(Engine.MenuXml)` up front. Whoever depended on that side effect needs checking elsewhere. Many `using` lines that no longer resolve or are unused come out as well.

A test should pin down several things. After a successful login, the shared request config carries a Bearer header built from `Token`, and logout removes it. The installed principal contains the token claim even when no principal is supplied. `errortype` reflects the server's code on failure. Each migrated lookup method still returns `result.Data`, or the default value when the request fails.